Deleting a listing template fails on databases that lack the legacy tables TemplateDescriptions, TemplateImages, TemplateShippingDetails, TemplateReturnPolicies or PrintHistory. Only older databases have these tables, and nothing creates them any more. On a newer database the delete throws before it reaches the template row itself, so the template cannot be removed. What I want is a delete that cleans those legacy tables when they exist and skips them quietly when they don't, so it works the same on old and new databases. This matters now that templates are saved and deleted by the template editor and by tests.

The delete routine for a listing template runs a sequence of DELETE statements keyed on ListingTemplateID. It clears TemplateDescriptions, TemplateImages, the ListingTemplateShippingCostOverride table, TemplateShippingDetails and TemplateReturnPolicies, plus PrintHistory filtered by ContentID and a ContentType of ListingTemplate. After that it looks the template up with GetListingTemplateByListingTemplateID and goes on from there. Five of those tables are named by literal strings and not through TableNamesEnum. That fits with them being leftovers that only older databases have. Against a database built without them, SQL Server rejects the statement with an "Invalid object name" error, ExecuteSQL throws, and the template row is never reached.

ExecuteSQL already takes an ignoreExceptionContainingString argument, so I pass "Invalid object name" on exactly those five calls. I could check whether each table exists before deleting, but that costs an extra query per table and duplicates schema logic. I could also drop the statements entirely, but that would leave orphan rows on older databases that still have the tables. Ignoring only that message keeps every other failure visible, such as a bad column, a lock or a constraint. The ListingTemplateShippingCostOverride delete stays strict because that table is current. I'll add a comment saying these tables are legacy so nobody "fixes" the tolerance away. One thing worth a look is that the match is on English message text, so it probably depends on the server's language settings.

A test should create a template on a database without the legacy tables and delete it. It should then assert that the delete doesn't throw and that the ListingTemplates row and its shipping cost overrides are gone. The new ListingTemplatesTests class, which saves templates through the now-public SaveListingTemplate, is the natural home for that test.